Passwords are moving from plain text in LoginTable to bcrypt hashes: the users form hashes new and edited passwords, and login checks against the hash. The change-password form still compares and writes plain text, so it would reject the right old password and save the new one unhashed. It needs to check the old password against the stored hash and save a hash of the new one.

Today the form runs a single UPDATE on LoginTable that sets Password to the new text, matching on UserName = General.UsernName and Password = the old text. It treats the affected-row count as the sign of success. Once rows hold bcrypt hashes, that SQL equality can never match. Each hash carries its own salt, so I can't hash the old password and compare inside the query either. Instead I'll read the stored Password for the user with ExecuteScalar and check the typed old password with BCrypt.Verify. Only when that passes do I run an UPDATE keyed on UserName that writes BCrypt.HashPassword of the new password. I keep rows as the outcome, so the existing success/failure handling after the try block stays as it is.

There are edge cases. If no row matches, ExecuteScalar returns null, Convert.ToString turns it into an empty string, and I skip Verify, so rows stays 0. Rows still holding plain-text passwords would probably make Verify throw, which lands in the existing catch. Whether those rows need migrating still needs a look.

A test should pin down three things. The right old password leaves a hash that verifies against the new one. A wrong old password leaves the stored hash unchanged. The count reported back matches each case.